Inventory inquiry today is a general lookup: you search or scan an item and see stock by location, but nothing tells you what a particular customer would pay. From a customer's account, counter and truck staff need price and availability together. They should be able to search or scan for items for that customer, pick one or more locations, and get that customer's price for those locations only. If they ask for a price without choosing a location, they should get a clear prompt. Results that arrive before a page has fully appeared must still show up on screen.

Right now the inventory inquiry is reached from the main menu. The existing test opens it that way, checks that a one-letter search is refused, that the OX300 item lists its locations with on-hand, committed and on-order figures, and that a scanned UPC finds its item while an unknown code shows "Item not found". None of this involves a customer, so there is nothing to price against. The need is a customer-scoped version: Accounts, Customers, C1001, then "Inventory price and availability".

I want pricing to happen only when the user asks for it, and only for the locations they have chosen. Pricing every location row as soon as the item opens would mean a price request per location for numbers nobody may look at. So the location list shows stock as before. The user selects rows and then asks for a price. If no row is selected, they get "Select Location: Please select at least one location to price." Once priced, a chosen row gains a "Customer price:" column and the others stay as stock-only rows.

While working through this flow I keep running into one timing problem: a reply can land between binding and the page's first appearance. Changes made during that window are not announced, so the screen keeps stale values. One list view model already works around this by overriding OnPageAppearing and re-raising FinalizedItemList and ResultCountText on the main thread. Copying that override into every new page would be fragile. Instead I put the fix in the base ClearIsInitialPageAppearance. When the flag is still set, it clears it and raises a change for all properties, so every binding reads its value again. After that the per-page override is redundant and I remove it. The guard matters: the full refresh should fire once, not on every later appearance.

Another test needs a look too. The transfers flow now toggles a control at index 8 before its submit tap, and that tap moves from 11 to 12. So the controls on one of the transfer screens probably change along with this work, and the tap indices have to follow. What that control is for still needs checking before I rely on it.

The inquiry test should start from the customer and pin down several things. The header shows "C1001 - ACME WELDING SUPPLY". A two-letter search finds the regulator row with its manufacturer part. A scan still reports NOPE123 as not found. Pricing with nothing selected gives the prompt. After choosing the Main plant row, that row shows its stock with "Customer price: $39", and the unselected T05 truck row shows stock with no price.